The handlers in the ELO filing view have misleading names. The folder textbox's Validated handler is called errorProvider1_BlinkStyleChanged, and the "Folder..." button (buttonSelectMask) is wired to buttonELOFolder_Click. Event names should match the controls and events they serve, so the wiring can be read without guessing and the code stays maintainable.

Right now the designer hooks textboxFolder.Validated to errorProvider1_BlinkStyleChanged. That method actually clears the textbox's error and asks the parent FormSetupFilings to revalidate, so it has nothing to do with blink style. buttonSelectMask.Click points at buttonELOFolder_Click, which is named after a button that no longer exists under that name. Behaviour is fine. The names just mislead. I'm renaming the handlers to textboxFolder_Validated and buttonSelectMask_Click, following the control_Event convention. The designer wiring has to change together with the method definitions in the view class, or the build breaks.

While I'm in there, I'm renaming the overloaded ELOPathString(ref ELOSetting) to EditEloSetting, since it edits the setting rather than producing a string. I'm also renaming m_locSETTING to m_Setting and tidying the locals in ELOFolderFilingIsValid. The same naming cleanup applies to the textboxFax_Validating handler on filedlgFiling in the other view. None of this should change runtime behaviour, so a check only needs to confirm that clicking the button still opens the setting editor and that validation errors still clear.